The full-length pro quick race test is named after an issue and mixes two separate concerns: whether car colour and quick race settings come back after a restart, and how a full-length pro race plays out. When it fails, the name doesn't say which part broke. The race test should cover only the race, and its name should state what it checks.

Right now the test sets the car body colour to red, saves player data, and switches the quick race mode to 1 and difficulty to 2 through MainMenuControl. It then restarts the game with g.Start() and asserts the colour, mode and difficulty, plus the MenuCar body colour. Only after that does it run QuickRace(g, 6). Then it checks that the road is 16 times 1 through 51, the finish line sits at x 500, the player car is red, the finish text reads "You Win $5000 Reward!", the car ends past 500, and the stored bests match. I'll drop the colour setup, the save, the restart and every colour assertion. I'll keep the two menu commands so the race still runs at mode 1 and difficulty 2. Then I'll rename the test after what it pins: road to 816, finish at 500, a $5000 payout, and the full bests kept.

One thing to check is that the mode and difficulty still reach QuickRace without a restart. They are set directly in the same session, so they should. The restart-persistence check must not be lost. I still need to see whether another test already covers colour, mode and difficulty surviving a restart and reaching the menu car and the player car. If none does, that coverage belongs in its own test and should not be folded back in here.